Level one can finish once two scouts are destroyed, so a player may never meet the assassins the story promises. The level should end only after both kinds have been fought: two scouts and at least one assassin. The tests should check that assassins actually appear.

Right now the enemiesDefeated watcher counts only ScoutShip deaths, up to ScoutsToDestroy. The spawner sends assassins only once the threat reaches AssassinThreat, which means after the player has mined an asteroid's worth. A player who kills the waiting scout and one sent scout ends the level before any assassin shows up. I will add an Assassin entry to the same SetFlagWhenEnemiesDead enemyCount, backed by its own constant, and update the header comment. A separate flag would only add another link to the story chain.

The music test now depends on this. It raises enemiesArrived and waits for the spawner to be in combat. I will set gameResources to 2500 first, which should probably be enough to bring the threat up to the assassin level. Then the test waits until a HoundShip is active and asserts InCombat after that. A new test plays the level straight through and requires that both a scout and an assassin were seen before levelComplete. I still need to check whether the music test's later "all destroyed" step also clears assassins. The smoke runner's report should break kills down by scouts and assassins.